A user whose visible areas do not include the site's top area cannot land on an area after signing in. The area list the server returns for such a user has no entry with a parent of -1. The top of the areas they can see, for example "Lyon plant", should become their starting area, with its children ("Line A", "Line B") below it.

GetUserAreas builds one Area per MobileAreaVM and groups them by ParentID. It then picks the root as the first area whose ParentID is -1. When the user only has rights on part of the tree, the topmost visible area points to a parent that is not in the list. No area has -1, rootVM comes out null, and Create is handed an Area built from null. The tree the user actually sees has a clear top, though: any area whose parent is missing from the list.

I can reuse the existing dic of IDs to VMs, which is already keyed by area ID. The root then becomes the first area with ParentID -1 or with a ParentID that dic does not contain. I prefer this to walking parent chains, since it is one lookup per area. If several areas are orphaned, FirstOrDefault still takes only the first one. That fits a single-root model, though other roots would probably be dropped.

The test should set a top area's ParentID to an ID outside the list, sign in, and check both the current area's name and its children.